The save/load window is an empty behaviour today. It cannot be opened or closed like the other HUD windows. It also cannot be asked to list the previous game's saves so the player can import a history. It should act like a proper singleton HUD window. It should also be able to switch into a legacy listing mode, and pressing that toggle again should close it.

Right now UISaveLoadManager is a bare OnyxBehavior with no behaviour. The sibling windows (party, crafting, movie, options) are moving onto UISingletonHudWindow<T>, so this one should too. That gives it ShowWindow, HideWindow, WindowActive and the Hide override hook for free, instead of hand-rolling window state. The UnityEngine using is no longer needed.

The new need is a legacy mode that lists the previous game's saves. I'll keep a LegacyMode flag with a private setter. ToggleLoadLegacy closes the window if it is already open in legacy mode. Otherwise it sets the flag and shows the window, which also switches an open normal save/load window into legacy mode. The flag has to be cleared whenever the window hides, forced or not, so a later normal open doesn't list old saves. Overriding Hide covers both paths.

A test should pin down three things. Toggling twice opens and then closes the window. After hiding, LegacyMode is false. Toggling while the window is open in normal mode leaves it open with LegacyMode true.